Two problems in the GZMB template editor. First, when closing with unsaved changes and choosing Yes to save, the editor closes even if the save did not actually go through, and the edits are silently lost. It should stay open in that case. Second, the delete check that refuses deleting an item referenced by a sibling's BDS formula only looks at the current item. With several rows selected, a referenced item can still be deleted. Every selected item should be checked.

In the close handler, choosing Yes calls Save() and then falls through. The only thing that keeps the editor open is result being Cancel, and result stays Yes after the save. So Editor.Ok() runs whatever Save() did. If the save fails validation or aborts, the editor still closes and the changes are dropped. Save() apparently reports no outcome to its caller, so rather than changing its signature I can ask DataChanged() again right after saving. If data is still pending, the save did not complete, and I set result to Cancel so the existing branch keeps the editor open. This probably assumes a successful Save() clears the changed state, which I should confirm. The comment above the branch also needs updating.

For deletion, acDelGZ_Executing checks sibling BDS formulas against the current record's BM and warns before any confirmation. But the delete acts on the selected records from ggGZMB. I'll keep the current-record check and also loop over GetSelectedRecords(). For each selected row, I load the siblings with the same GZMBPID and run the same plain IndexOf substring test on BDS, returning with the same warning on any hit. I need to guard against a null selection. Keeping the substring test means a BM that is a prefix of another can still produce false positives, and that is unchanged. Tests should cover a multi-select where only a non-current item is referenced (the delete must be refused), and a save that fails on close (the editor must stay open).